The results grid's cell tooltip pictures come from the loaded program's filter catalog, keyed only by the output's port type. So nothing appears when no program is loaded, and the tag pictures are not tied to the row's actual port. Tooltips should show the tag pictures of the cell's own port.

Right now GetResultsCellTipResources reads ProgramController.Instance.Program. If that is null it yields nothing. Otherwise it builds a LocalImageSpanLoader and asks it to load resources from a FilterCatalog over the program's macrofilter table, keyed by the port type of the row observer's output. The doc comment warns that the loader is disposed only when the sequence is read to the end, so callers must call ToArray. That ties tooltip content to a loaded program and to a type-level lookup. It does not reflect the port the row is observing.

I want to cast the row description's Observer to PortObserver and, when that works, yield from ToolTipRenderer.GetTagResources on observer.Port, using dataSourceColorProvider and passing true. A row whose observer is not a PortObserver yields nothing, and I'll update the comment to say so. With no disposable loader in the iterator, the early-abandon concern goes away. Callers that still use ToArray keep working. A test should check that a port-observer row gives that port's tag pictures and that any other row gives an empty sequence.